In the archive export wizard, pressing Next on the schedule step moves on even when the task name or schedule is invalid. The user then finds out too late, or a bad task gets saved. The wizard should also tell the user which step of how many they are on.

Right now cmdNext_Click advances _currentStep. It does so when _selectedReportIndex is 0 or when the step is below that index, and then it calls ShowCurrentStep. Nothing checks the schedule step's input before leaving it. The comment says PowerExportForm's Next handler gates this with ValidateTaskInput, and I want the same behaviour here. The step routines set _isScheduleStepActive only while the schedule step is showing. So I call ValidateTaskInput with the trimmed TxtTaskName.Text and gTaskSettings.Mode when that flag is set, and exit before incrementing if it fails. That keeps the user on the step. Checking the flag is simpler than comparing _currentStep against a hard-coded step number, which could drift if the step order changes. Back needs no validation.

For position feedback, both cmdNext_Click and cmdBack_Click set lblInfo.Text to "Step n of total" from _currentStep and _selectedReportIndex, before ShowCurrentStep. One edge case: when _selectedReportIndex is 0, the label reads "of 0". I should probably check whether that state can show in practice. Tests should pin that invalid input on the schedule step leaves _currentStep unchanged and the label untouched, and that valid input advances it. They should also check the label after both Next and Back.